The Water task declares its script parameter types with loose, ad hoc names such as Vector, Real, Texture, Color, Str, Int, Matrix, TriggerBool and Number. Other tasks use their own different words for the same kinds of value. The result is that one task's Real means something another task calls Single or Double. The project is moving every task onto one shared vocabulary that names each type by its storage shape. Water needs to follow, so that its parameters are read, written and compared the same way as everyone else's. Labels, defaults and parameter order must not change.

Today WaterTask describes each script parameter in two places. One is the ScriptParam attribute on the property; the other is the GeneratedScriptParameters array that ScriptParameters returns. Both carry the same label and the same ScriptParamType. The type names come from the old vocabulary. Real covers every float, Vector covers the double-precision positions, and Texture covers two 256-style texture names. Str and Number cover free strings, TriggerBool covers the action buttons like "Rebuild env. map", and Matrix covers the camera orientation. Those words say nothing about width or layout, and other tasks disagree about them: the smoke task used Double and Single for floats and Coord3D for a position, the forest task used Vec3, String and Flag. A shared vocabulary keyed on storage shape fixes that, and several tasks are already being converted.

The mapping for Water follows from each property's C# type. Vector3d positions become Real64x3, float fields become Real32, and int fields become Int32. Bools become Bool8, and that includes the three TriggerBool entries, since they are stored as plain bools like the rest. The two colour Vector3f fields become Rgb. Texture and Envmap become String256. The unbounded strings, meaning the plain envmap file, the resource list and the envmap index expression, become VarString. Camera orientation becomes Real32x9, which matches how the stationary gun holder declares its Orientation.

I am choosing VarString for "Environmental map index" rather than LevelExpression. The gun holder uses LevelExpression for its expression strings, but the smoke task puts its "Generate factor" expression under VarString. Water already parses the string into _envmapIndex on its own, so a plain variable string probably fits. Still, I should check whether LevelExpression would carry semantics the Water task needs. Folding TriggerBool into Bool8 also needs a look. If anything keys trigger behaviour off the declared type rather than the property setter, that code path has to be found.

I am not changing property types, labels, defaults or order. The comment on ForestTask warns that labels are matched character for character between the attribute, the table and the get/set switches. So I only touch the type argument, and I touch it identically in both places. One oddity remains: CameraOrientation is a Vector3f, while Real32x9 describes nine floats. I am leaving the property type as it is, but the serializer's handling of that pairing deserves a look.

The shared enum itself, and any reader or writer that switches on ScriptParamType, change alongside this. Water cannot compile against names that no longer exist, so it has to move in the same step as the enum. Any code that turns these types into editor widgets, for example a colour picker for Rgb or a texture browser for String256, probably needs updating too.

A test should reflect over WaterTask. For each ScriptParam attribute, it should find the entry in ScriptParameters with the same label and assert that the types are equal. It should also assert that the counts match, so that the attribute side and the table side cannot drift apart. A round trip that sets every parameter by label and reads it back would pin down that the retyped Bool8 triggers, the String256 textures and the Real64x3 positions still store and return the same values.